Cutscene start and stop still broadcast the old spawner lock/unlock messages. Listeners now expect the renamed cutscene start/stop message types. If the sender does not match, anything waiting on a cutscene beginning or ending never hears it. The cutscene code should use the current message names.

In the cutscene code, when a cutscene begins with a sender, it asks the scene to disable spawners and then sends MessageType.LockSpawner through MessageSystem.Singleton. When it ends, and CanSendCutsceneUnlockIfLocked is true, it sends MessageType.UnlockSpawner with a null sender. The start path appears in two places, and one of them goes straight on to startNextActions. The message enum across the project is being renamed: other callers move to names like StatUpdate, Cheat and LeaveGame. For this file, the equivalents are CutsceneStart and CutsceneStop.

I am only swapping the enum members. The senders, the RequestSpawnerDisabled loop and the CanSendCutsceneUnlockIfLocked guard all stay as they are. I could add an alias that keeps the old names, but that would split listeners between two names. The handlers that listen for these messages probably need checking so they use the new members. A test should check that starting a cutscene sends CutsceneStart and that ending it sends CutsceneStop only when the guard is set.